In the validation loop of LoyaltyApp.Infrastructure.Validations, the local named `typedValue` actually holds a `Type` obtained from `value.GetType()`. The name reads like a converted value rather than a type, which confuses readers. Rename it so it says what it holds, with no change in behaviour.

The loop walks `_ValidationProperties`, reads each property's value and calls `GetType()` on it. The result is stored as `typedValue`. That `Type` is then used three times. It finds and invokes `GetValidationResult`. It is passed to `GetPropertyValue` to read "Value" for the `hasValue` check. It is passed again to read "ErrorText" for the first failing field. The name `typedValue` suggests a cast or converted value, and that sits badly next to `value` and `valueText`. I'll call it `valueType`, which pairs clearly with `value`.

This is a pure local rename inside one method, so nothing outside changes and no signatures move. I only need every use in the loop updated, so no stale reference is left to break the build. Behaviour stays the same: fields are still checked after a failure, `hasValue` still stops being read once set, and the first error text is kept. Existing validation tests should pass unchanged. No new test is needed beyond confirming that the project compiles.